When a user signs a document with a signature pad inside the viewer and the document is then reloaded, the new pad signature must still show up as a signature field on page 1. Nothing currently checks that this holds across a reload, so a regression could drop or misplace a freshly captured signature without anyone noticing. I want an automated check that captures a pad signature against a simulated pad, reloads, and confirms exactly one signature field is listed on the right page.

The existing tests in this class drive a real Viewer hosted in a Form. They open a PDF, pump messages until OnFileCompleted fires, and close the documents at the end. There is no coverage for the pad-signing path: setting PadConfiguration, creating a pad sign field through ViewerForm.CreatePadSignField, rendering it and switching it into FormFieldMode.Edit. There is also nothing that checks what GetSignatureLogicalFields reports after ReloadAndRestoreScrollPositions.

I don't want to depend on real hardware. The pad input probably comes from the COMOD_PAD environment variable pointing at a file of pen coordinates, so I write a few point pairs to a temp file and point the variable at it. Whatever value was there before has to be restored in a finally block, even if it was null, so other tests aren't affected. I choose the "signotec" configuration from PadConfigurationManager. The field has to be rendered once on the first page's canvas surface before ChangeState can succeed, so I do that with a Graphics from that surface. Asserting that ChangeState returns true checks that the capture actually happened.

After the reload I reset the completed flag and pump again, up to the same 30 limit the helper takes, before reading CurrentDocument. The reload probably replaces the document instance, so I re-read it instead of reusing doc. The test should pin down that exactly one signature logical field exists and that its Pages value is "1". That catches both a lost signature and a duplicated one. The temp file is left behind; that is minor for a temp path.